The ARES player's service configuration sets up cloud and other services but never configures the general import service. In the app, files cannot be routed by extension to the CAD importer, and imports cannot be started or cancelled. The import service should be configured and enabled with the optional services.

The configuration builder creates each service through the Service helper, resolving types by name with ScriptType, and sets fields on the root config c through SerializedData. It stops after the general cloud service, so CalnoDex never starts ICalriNiaGeneralImportService. The import router tests and the .peldevik round-trip tests need that service initialized, with the CAD importer registered behind it. I follow the cloud pattern. I build the CAD import configuration as a BaseCalriNiaCustomImportServiceConfiguration with a null implementation field, because it is not a top-level service. I then put it into the import config's _customImportServiceConfigurations list, the facade's one custom importer. I reuse priority 14 for both.

The import config goes into _generalImportServiceConfiguration, and _enableGeneralImportService follows options.EnableOptionalServices, as the cloud service does. The field names and type names should probably be checked against the real types, since a typo would only fail at runtime. The tests should pin down that unknown extensions raise ImporterNotFound, that ".gltf" without settings fails with SettingsNotFound, and that cancellation works.